The default seek used when media content loads, or when a seek is raised without a mode, is described and built around auto-pausing. The seek-to-start option now speaks in terms of requesting playback, and these defaults should match it. Separately, the action-type enumeration here only offers none, hide and show. Callers also need to be able to ask for open and close.

MediaPlayerLoadContentEventArgs.SeekMode defaults to new SeekToStart(autoPause: true). MediaPlayerContentSeekingEventArgs falls back to the same value when it gets a null seekMode, so SeekMode is never null. The doc comment and inline comment both describe this as seek-to-start "with autoPause". SeekToStart's boolean now probably means RequestPlay instead of autoPause, so the named argument would no longer compile. The comments would also describe the wrong behaviour. I pass true positionally in both places and reword both comments to say RequestPlay. Keeping the two defaults identical matters, because the seeking args' comment promises that. I still need to check that SeekToStart's constructor really takes that flag first, and that subscribers treat true as "start playing" rather than "pause". In another file, PlaybackRateBehaviorMode's members are being renamed, so its callers need a look too.

The nested ActionType enum gains Open and Close after Show. Appending them keeps None as the zero default, so an args object whose Type is never set still asks for no operation, as its comment says. Existing numeric values for Hide and Show stay the same. Any switch over ActionType probably needs cases for the new members. Tests should pin down three things: a load args object with no SeekMode yields a SeekToStart with the flag set, a seeking args object built with null gets the same, and a default ActionType is still None.